Clean up small bits of noise in the SQL helper. LastAutoInc copies DataSource into a local before switching on it. BuildWhere keeps a variable whose only job is to hold the literal "and" before appending it. This is part of a wider tidy-up that needs no change in behaviour.

In LastAutoInc, a local dt of type dbType is declared, assigned this.DataSource, and then switched on. It is used nowhere else, so the switch can read this.DataSource directly. The Oracle case still builds the currval query from the table name. The fall-through comment still says every other back end gets the IDENT_CURRENT form. In BuildWhere, andStr is assigned "and" right before it is wrapped in spaces and appended. Appending " and " directly gives the same text, so andStr can come out of the declaration list while compareStr and value stay.

Nothing about the SQL text should change, and the separator still goes only between conditions. If DataSource is a property with a getter, reading it once in the switch matches the old single read, so that is not a concern. A test would assert that BuildWhere gives identical output for zero, one, and several columns, including ArrayList values, and that LastAutoInc gives identical SQL for Oracle and for a non-Oracle type.